Session token types are named inconsistently across controllers. Mobile controllers use several overlapping names for the same mobile token, admin controllers mix "application" and "admin token", and the web-portal check uses a user-oriented name. The token kinds now need one consistent set of names, and the delivery controller should read configuration through its settings instead of a static config holder, so that the code builds and the intent stays clear.

Right now the delivery controller is authorized with SessionTokenType.MobileAppUser. Its web-portal guard compares the client device type against SessionTokenType.WebPortalUser and reads RenreliaTHKConfigs.General.EnableWebPortalServices. GetDisabledServices returns RenreliaTHKConfigs.DisabledServices. Elsewhere the same idea is spelled differently: the portability controller uses MobileAppToken, the product controller uses Session, and admin endpoints use Application or AdminToken. With the token kinds consolidated to MobileApp, PublicWebPages, All and Admin, every attribute and comparison has to move to the new names. A controller still on an old name would probably stop compiling, or would end up on the wrong token kind. I map MobileAppUser to MobileApp and WebPortalUser to PublicWebPages. Both web-portal checks in the delivery action change together, so they keep the same condition.

While I'm in this file I also switch the config reads to the _configurationSettings instance. This keeps the controller off the static holder and lets tests supply their own settings. I still need to check where that field gets assigned, whether in this constructor or in BaseAppController. A test should pin down three things. The web-portal exception must still be thrown when EnableWebPortalServices is false and the client type is PublicWebPages. Mobile-app tokens must still be accepted on the delivery routes. GetDisabledServices must return whatever the injected settings hold.